Audio and video playback on the tablet misbehave in a few places. After pressing Stop on an audio item, pressing Play again does not start playback. When an audio file cannot be fetched from the server, the user does not get the usual "Lost Connection To Server" message and a clean way back to the category list; the "Loading..." spinner can be left on screen instead. When a video that requires acceptance fails with "Can't play this video.", the acceptance prompt is skipped and no acceptance is logged. Users need Stop/Play to work, a clear error when a file is unreachable, and acceptance required every time.

In the audio activity, btnStop_Click disables the buttons and calls mediaPlayer.Stop(). After Stop an Android MediaPlayer is in the stopped state and cannot start again until it is prepared. That is probably why "click btnPlay" after "click btnStop" never reaches a "[media] playing at" state. I can either re-prepare on Play or make Stop a pause plus rewind. Pause followed by SeekTo(0) keeps the player prepared, matches what the user expects from Stop, and leaves Play unchanged, so I'll do that.

The load path needs more work. The worker calls RunOnUiThread(() => PlaySong(audioURL)). Any failure inside PlaySong is thrown on the UI thread, outside the try that wraps the call, so the lost-connection branch never runs. Inside PlaySong the inner catch swallows exceptions, so the outer catch that dismisses pbarDialog and shows the LostConnection skin message is unreachable. I'll call PlaySong directly on the worker thread, rethrow from the inner catch, and wrap the dismiss-and-alert code in RunOnUiThread, followed by a return so the buttons are not flipped. The button updates on success also touch views, so they go through RunOnUiThread too.

When the file cannot be fetched, mediaPlayer may still be null. OnDestroy calls mediaPlayer.Release() and the require-accept path calls mediaPlayer.Stop() without checking. Both need null guards, or pressing OK on the error and leaving the activity would crash instead of returning to CategoryActivity.

For video, the "Can't play this video." path apparently skips the acceptance prompt. In the activity that shows that message, the handler, the "Loading..." progress dialog and the worker thread are created only inside the enclosing block. I'll move them out so the load always runs and the acceptance flow still happens after the error. The exact cause still needs a check once I run it.

Related code in the other media-hosting activities calls LogMediaAction "CloseMedia" and LogMediaAcceptance without protection. If the server is gone when a document closes or is accepted, that throws. I'll wrap those calls and route failures to LostConnection() or handler.SendEmptyMessage(1), whichever the activity already uses. CloseMedia returns early; Accept and Decline still dismiss dlgAccept. A separate test file covers the server stopping while a document is open or waiting for acceptance.

For the tests in this file, the audio test adds "click btnPlay" after Stop and expects "[media] playing at" there, so the dialog and RequiredViewActivity screens move to s[7] and s[8]. A new test opens an audio item whose file cannot be had. It expects the "Missing Audio" title and the "Lost Connection To Server" [OK] dialog on that screen, with no "Loading..." text, and CategoryActivity after pressing OK. The video test adds "press Accept" after the can't-play OK. It expects the acceptance dialog at s[7] and CategoryActivity at s[8], and the expected server log now ends with "LOG alice V3: Accepted".